In the partial class AddSale, the comment above the item-template properties points readers to the receipt card, customer row and product suggestion only as ".5", ".4" and ".3". Nobody can tell which code file those refer to. The comment should name the actual template files so a maintainer can find where each template's code lives.

The comment explains that ReceiptItemTemplate, PrivateCustomerResultTemplate and the product-suggestion template are item templates of AddSale.xaml, bound by name. It tags them ".5", ".4" and ".3", and those suffixes mean nothing without context. The files probably get meaningful names elsewhere in this change, as AddSale.ReceiptItemTemplate.xaml.cs, AddSale.CustomerResultTemplate.xaml.cs and AddSale.ProductSuggestionTemplate.xaml.cs. I'll refer to them by those full names, and I'll check that those names match the files on disk.

This is a comment-only edit, so the properties and the note that card handlers run on this page (root) stay as they are. The class name `ji` used for the receipt template is unclear. I'm leaving it alone here because renaming it would touch other files. No test is needed beyond confirming the build still passes.